In the within-20 addition game (the second variant), an answer check misreads a one-digit answer. If a child types a single digit, the hidden second digit slot still holds an older digit sprite. That leftover digit gets read as part of the answer, so answers are scored on a number the child never entered. The check should read only the digits actually entered, in both answer boxes, so that right and wrong answers are scored correctly.

Right now the check builds resultstr by taking the digit from the resultImage1 sprite name and the digit from the resultImage2 sprite name, then parsing the result. It compares that number with mGuanka.partOne + mGuanka.partTwo. The second answer box, go2, does the same thing with img31 and img32. When only one digit is entered, the second Image is probably just hidden rather than cleared. Its sprite still names an old digit, so a lone "1" can be read as "17" or something similar. Whether that helps or hurts depends on what was typed last time. I'll make the second digit count only when img2.enabled (and img32.enabled) is true. Otherwise it adds an empty string. This matches how the slot is actually hidden, and it avoids changing every place that hides the image to also reset its sprite.

A test should type "1" alone into the first box when the sum is between 11 and 18. It should assert that GlobalParam.count_error goes up by one. Then it should type the correct sum, refill the boxes, and check that the level still advances. Other checks that read sprite names this way may need a look too.